A couple of helper methods in the WPF multitouch 3D code build an object, store it in a local variable, and return that variable on the next line. This adds noise for no benefit. They should return the value directly, behaving exactly as before.

The first method reads the position and sizes from `rect` (x, y, z and SizeX/SizeY/SizeZ), fills a `Point3D[]` named `points` with the eight corners of the box, and then returns `points`. Further down, another method creates a red `DiffuseMaterial`, builds a `GeometryModel3D` from the mesh and that material, assigns it to `model`, and returns `model`. In both cases the local is used only for the return. I plan to return the array initializer and the `new GeometryModel3D(mesh, material)` expression directly.

The corner order and values stay exactly as they are, so callers that index into the array see no difference. I'm only touching these two returns, not reworking the geometry code or the material choice. No behaviour changes. If there are existing tests, they should still pass. A useful check is that the corner array still has eight points in the same order.